The "alle Hilfselemente anzeigen" menu entry currently does nothing when clicked. It should switch all helper elements on or off together: coordinate systems, mat insertion points and concrete cover. That way users can show or hide every aid in one step instead of toggling each one.

The menu item hilfselementeAnzeigenToolStripMenuItem already exists in the designer with its text and size. No Click handler is attached to it, so selecting it has no effect. The three individual entries, koordinatensystemeToolStripMenuItem, einfügepunkteDerMattenToolStripMenuItem and betondeckungToolStripMenuItem, each carry a Checked state. That state probably controls whether their element is drawn. I want the master entry to flip its own Checked state and then copy it to all three, so they always end up matching. This is more predictable than toggling each child separately, which could leave them out of step.

Besides the handler, the designer file needs the Click wiring. I still need to check whether setting Checked in code actually triggers a redraw, or whether the drawing code reads these flags only on paint. If the individual items use CheckOnClick or their own handlers, setting Checked here skips those handlers, so that needs a look too. A test should confirm that after one click all four items share the new state, and that a second click reverses it. This should hold even when the children were mixed beforehand.